Saving the Echo client settings should not lose the "sudo" and "sudopass" values already in the config file. These are maintained outside the client, like server and port, so a save from the client must leave them exactly as they were.

Right now SaveEchoSettings calls LoadConfig, copies "server" and "port" back from _currentSection, and then writes agentkey, enabled, assetid and the other fields from the passed EchoIniInfo. Nothing touches "sudo" or "sudopass". If the section is rebuilt from the Update calls, which I still need to confirm in Update and the save path, those keys are probably dropped or left stale after a save. I'll re-read both keys from the loaded section and write them back, the same way server and port are handled. I could persist settings.Sudo and settings.SudoPass instead. But the comment makes clear that server and port are never taken from the passed object, so I'll follow that rule and update the comment to name all four.

One edge case is a file with no sudo keys. I need to check what _currentSection.Get returns then, and whether Update handles it the way it already does for a missing server or port, rather than writing out an empty key. A test should start from a file that has sudo and sudopass, call the save with settings whose Sudo and SudoPass differ, and check that the file keeps the original values while the other fields still update.